The pipe server that lets a second launch hand messages to the already-running instance re-listens after each client disconnects by calling itself recursively. It never ends, so every reconnection deepens the stack, and a long session with many relaunches can eventually overflow it. Stop also has problems: if the pipe was never created it fails, and it does not prevent the listener from opening a new pipe again. The server should keep accepting successive connections for as long as the instance runs and shut down cleanly when stopped.

Right now Start launches Listen on a background task whenever _pipeStream is null. Listen creates a NamedPipeServerStream named "PipeTo" plus the current process id, waits for a connection, reads lines, and raises ReceivedMessageEvent for each one. Once the reader reaches end of stream, the using block disposes the pipe and Listen calls itself again. Because of that tail call, every client that connects and disconnects adds a frame. Stop disposes _pipeStream without checking for null, so calling it before the pipe exists or calling it twice throws. Nothing tells the listener to stop either. After disposal the blocked WaitForConnection or ReadLine probably throws on the background task, and if it doesn't, the recursion just opens a fresh pipe.

I'm replacing the recursion with a while loop controlled by a volatile _listening flag. Start sets the flag before it starts the task, and Stop clears it. That keeps the stack flat and gives the loop a definite exit. The flag has to be volatile because it is written on the caller's thread and read on the task's thread. Stop also gets a null guard before it disposes, and it still sets _pipeStream to null afterwards. I'm keeping one instance of the pipe at a time instead of allowing several server instances, since clients address one process-specific name and talk to it one after another.

Edge cases: if Stop runs while the listener is blocked in WaitForConnection, disposing the stream probably makes that call throw on the task, which ends the task anyway. The flag covers the window between iterations. There is still a race where Stop nulls _pipeStream and then the loop assigns a new one before it checks the flag again. I'd like a test that connects and disconnects a client many times, then checks that messages keep arriving and that the server accepts the next connection each time. A second test should check that Stop without a prior Start does not throw.